The settings form carries small bits of clutter that make it harder to read than it needs to be. Two fixed sample strings are passed through string.Format even though they contain no placeholders. Several branches create a settings object in a local variable named exactly like its class and then only assign it to the property grid. One line ends in a stray double semicolon. I want these tidied so the code reads plainly, with no change at all to what the user sees in the property grid or in the messages shown.

Right now answer_Equation and answer_Result are built with string.Format, but the format strings have no braces and no arguments, so the call only returns the literal. In the panel-selection logic, each branch for panel_ExpectedMessage, panel_TextBox1, panel_FullEquationBox, panel_AnswerBox and panel_OperatorPrecedence declares a local such as "ExpectedPPryperty ExpectedPPryperty = new ExpectedPPryperty()" and then assigns it to propertyGrid1.SelectedObject. The local shadows the type name and is never used again. The fallback branch reads "SelectedObject = null; ;".

I'm going to assign plain string literals and write "new X()" straight into SelectedObject. A fuller rework is possible, such as a lookup from panel to a factory in place of the if/else chain. But that changes the control flow and the order in which Containers[i] is compared, and here I only want to drop redundancy, so I keep the chain as it is. The panel_EquationWithColorBox branch and the MessageBox text in the else branch stay exactly as they are. A plain literal is the same string as before because string.Format without placeholders only changes braces, and none appear here. Each branch still builds a fresh instance, so any constructor side effects in those property classes still happen once per selection.

The same tidy-up fits other places that follow the pattern: UpdateOperatorPrecedence can read Operator_Precedence from a new Advanced_Property directly, ResetToDefault can assign its array without a temporary, and Is_SuperfluousParenthesis can return true in place of a local YES constant. No test should see a difference. A check can confirm that selecting each panel still puts an object of the expected type into the grid, that the else path still clears it and shows the same message, and that both answer strings keep their exact text.